The comments in the weather code are written in Italian. This covers the summary of the weather set component, the note on cloud placement, and the comments in the level weather conditions class. Contributors who don't read Italian can't follow what these parts do. Please translate the comments into English so the documentation matches the rest of the codebase. The code's behaviour must not change.

WeatherSet has an Italian summary. It explains that the weather sets are resources under WeatherSets/ (DAY, DAWN, OVERCAST, NIGHT) and that they control sunlight, ambient light, lights and gusts. When a set enters the scene it becomes the active one, takes the level's wind, and adds Rain, Snow and Storm from Scene/ plus clouds from Scene/Cloud, according to Clouds and the level's cover. The cloud-spawning block has an Italian note: clouds are scattered in a square around the centre, and their count follows the sky cover. ChallengerWeatherCondition has the same problem in its summary, in the Clouds assignment, in getWeatherSetString and in GetFromSettings. I'll translate each comment faithfully and keep the resource names and identifiers exactly as they are, so the text still lines up with what the code loads.

This is a comment-only change. The Instantiate calls, the QualitySet.GlobalLevel check against Clouds.ActiveFromQualityLevel, and the rounding of the random quantity times level.SettingsClouds all stay untouched. Because behaviour doesn't change, no new test is needed; a clean compile and the existing behaviour are enough. I still need to check the other files for leftover Italian comments so the translation is consistent everywhere.